When a combo box on the results form has the focus, pressing Left or Right moves the circuit on by two instead of one, and Return gets handled twice. Each key press should act exactly once, whichever control has the focus.

The form's KeyDown handler switches on e.KeyCode. For Left and Right it calls StoreResults, steps the circuit with frmMain, then calls UpdateForm. For Return it just calls UpdateForm. None of these cases sets e.Handled. When a combo box has the focus, the key probably goes on to its inner text box, and the event reaches this handler a second time. So one press stores and steps twice, which skips a circuit.

The fix is to set e.Handled = true at the top of each of the three cases, before any other work, so the key is not passed on. This keeps the present order of StoreResults before the step. I would rather do this than filter on the sender or add a re-entry guard, because it stops the second event where it comes from. Other keys stay unhandled, so normal typing and list navigation still work. A test should show that one Left or Right press with a combo box focused moves exactly one circuit, and that the picks are saved under the circuit that was current before the step.